When the "mod_ltm13_aec_data" child is missing from the parameter node, initializing the ltm_1_3_0 header object still runs the count setter. That setter indexes the missing child by name, so initialization can fail instead of giving an empty list. A missing list should give an empty list.

Right now, initialization resets mod_ltm13_aec_dataList and then assigns mod_ltm13_aec_dataCount. The value is the child's Count when Find returns non-null, and 0 otherwise. The null check only guards the Count read. The setter runs either way, and by its comment it indexes m_parameter["mod_ltm13_aec_data"]. So an absent child depends on how that indexer handles a missing name, and it probably throws or returns null. I'll make the whole assignment conditional on Find returning non-null. The freshly created list then just stays empty. Adding a null check inside the setter would also work, but the setter is also used for real resizes, so I'd rather leave its behaviour alone. The same pattern exists in the abf, lsc, pdpc, csmce, gtm and hdr wrappers and needs the same edit there.

The comment should say the setter is skipped rather than claim it still runs. The Modified subscription stays as it is. A test should initialize with the child absent and check that no exception is thrown, the list is empty and Modified is still forwarded. A second test should use a present child with a few elements and check that the list gets exactly that many wrappers.